Across the generated IDL client bindings, many methods build an object, assign it to a throwaway local such as `_result`, `_ret_` or `json`, and return that local on the next line. In the pdumodel Sensors binding this happens in both `Encode()` and `getSensors()`. This is noise: it lengthens every method and makes the bindings harder to read and review. The wanted outcome is that these methods return the constructed value directly, with identical behaviour.

In this file, `Sensors.Encode()` builds a `LightJson.JsonObject` with an object initializer. The initializer sets "current", "voltage", "activeEnergy", "temperature" and one other key, each to the member's `Encode()` or `JsonValue.Null`. The result goes into `_result`, which is then returned. `getSensors()` calls `RpcCall("getSensors", null)`, wraps `Sensors.Decode` of the `_ret_` member in a `GetSensorsResult`, stores it in a local also named `_ret_`, and returns that. Having a local with the same name as the property it initializes is confusing, and the temporary adds nothing. No null check, logging or other statement touches the local between assignment and return. So returning the `new` expression directly is a pure refactor. The evaluation order of the initializer entries does not change.

I'm choosing to inline the expression rather than keep a local and rename it, because nothing inspects the value. The same pattern appears in the other bindings (devsettings, radm, the OCP proxies), so I'm applying the same edit there for consistency. Existing round-trip tests, where Decode(Encode()) should reproduce the object and getSensors should decode a canned reply, should keep passing unchanged. No new test is needed beyond confirming that the project compiles.